The UI tests each reach the main MDI window and restore form state in their own ad hoc way, so the same boilerplate is repeated across files. The tests should share one way of getting the main window, so they stay short and consistent.

SaveAndOpen in SaveTests looks up the main window itself through Spurgear332.My.MyProject.Forms.MDIParent1. It keeps that in a local called main, then answers the file dialog for SaveAsToolStripMenuItem and later for OpenToolStripMenuItem. Other test classes are being trimmed in the same spirit. MeshingAnalysisTests' Run now takes an action for the choice made on HomeDetailSettings2Form, and WindowTests uses a Keep helper to put settings back. So SaveTests should stop spelling out the My.Forms path too, and use a common MainWindow accessor, which probably lives with the other shared test helpers.

I keep the accessor's target exactly the same MDIParent1 default instance. Otherwise the menu items clicked here would belong to a different form than the one the other tests drive. Nothing else in the save/open flow changes: the file is still deleted first and the fields are still cleared. The existing save tests are what pin this down. They should still round-trip the values once the helper is in place.